The holiday (special day) parameter in the meter configuration cannot be read or written. Both of its read and write handlers still throw "not implemented" (the exchange with the meter was left as a separate task). Anyone who opens or saves the holiday list of a tariff set gets an exception instead of data. The parameter has three values: date, active flag and day table. Reading should fill all three from the meter, and writing should put them back into the meter for the selected tariff set. That would make holidays usable alongside the season and daily tariff tables.

Right now ReadValue and WriteValue for the holiday parameter both throw NotImplementedException, so any configuration session that touches holidays fails. The sibling handlers for seasons and daily tables are getting real DL/T 645 exchange through ConfigValue (ReadDIString, WriteDIString, DI, Get, SetDate, SetLong). I follow the same pattern so this parameter behaves consistently. Each holiday is its own data identifier, unlike seasons, which come as one block. I address it as 04.03.NumTable.(ParameterID+1) with a small Day helper, mirroring the Table helpers elsewhere. That means no read-modify-write of a block is needed, and I write just the one record.

On read, I take the hex string and bail out if it is null or shorter than 8 characters, leaving the values unset. HolidayValue parses the record. I parse the date myself from the first six characters as yyMMdd with TryParseExact under the invariant culture, and fall back to 1 January 2000 when the meter returns zeros or garbage. An empty slot then still shows a valid date instead of throwing. The active flag is derived from h.isnull(): 0 when null, 1 otherwise. The table number comes from h.gr.

On write, I fetch the three VALUE pointers and do nothing if any is missing. I build a HolidayValue from the date's day, month and two-digit year. If the active flag is 0, I force the table number to 0. If the resulting value is null, I send "00000000" to clear the slot, otherwise GetWriteValue(). Only when WriteDIString succeeds do I mark all three values with State = 1, so failures stay visible to the caller.

Tests should pin down several things. The DI must be built from NumTable and ParameterID+1. A short or missing reply must leave the values untouched. An unparseable date must map to 2000-01-01. Writing with active = 0 must emit "00000000", probably depending on how HolidayValue.isnull treats a zero table. A read-then-write round trip should preserve the date, the flag and the table. HolidayValue's constructor order (day, month, table, year) is worth checking against its definition.